The discussion rollup rendering code is hard to follow because several variables have names that say nothing about their purpose. The two lists on the render state that track which lists and which topics have already been output are called Disco and Topic. The "more" setting lands in more2. The copy of the block title is topical. The comma index when trimming a picture URL is posjpeg. The time-delta temporaries are utcDiff, uDiff and tmiDiff. I want these renamed to describe what they hold so the duplicate-suppression and footer logic can be read and maintained safely. Rendered output must not change.

The rendering loop keeps two ArrayLists on its state object, Disco and Topic. When _OnlyOnePostPerList is set, it checks whether ParentWebUrl plus "/" plus Title is already in Disco and skips the row if so. When _ShowPosts is most_recent_per_topic_only, it does the same with Topic, using the list key plus "/" plus blocTitle. Both keys are added together once a row is actually emitted, and both lists are created fresh when the state is set up. Nothing in the names says that these are "already shown" sets. Disco in particular reads like a leftover abbreviation, and what it stands for is unclear. I'll call them shownLists and shownTopics, which states their role in the duplicate checks.

The other names have the same problem. topical holds blocTitle before any later blanking, so the threaded branch can compare it with state.threadTitle; topicTitle says that. posjpeg is really the position of the comma that separates the picture URL from its description, so descriptionPos fits. In the time-delta footer, utcDiff is the value from SPUtility.GetServerNow, uDiff is that value converted with UTCToLocalTime, and tmiDiff is the string from TimeDeltaAsString. They become serverNow, localNow and timeDelta. more2 is parsed from the "more" option and ends up in the AEDRshow query value of the "show more" link, so showMoreCount.

I'm only renaming. I could switch the ArrayLists to a HashSet<string> or a List<string> and drop the (string) casts and linear scans. That would be cleaner, but it changes types and lookup behaviour in code I'm only meant to make readable, so it belongs in a separate step. The key construction and the "No Date" to "Today" substitution also stay exactly as they are. serverNow keeps the misleading fact that GetServerNow's result is passed to UTCToLocalTime as if it were UTC. Whether that conversion is right needs its own look, and I won't touch it as part of a rename.

Every reference must move together. For the state fields that means the declaration in the state class, the two initialisations, both loops with their indexed reads, and the two Add calls. topicTitle has its declaration, the trace line and the comparison. The footer names and descriptionPos are local to their blocks. showMoreCount is declared, assigned in the "more" case, and used in both the condition and the link string. The fields are public members of a nested state class. A quick search for Disco and Topic outside this file is still worth doing, although the compiler will flag any reference I miss. Topic is a common word, so I'll search for it as a member access rather than as plain text to avoid false hits.

The trace strings, such as "List:duplicate found" and "tit=", are user-visible debug output. I keep their literal text and only change the variable interpolated into the "tit=" line, which has the same value.

There's no behaviour to pin down beyond equivalence. A useful check renders a rollup three ways: with _OnlyOnePostPerList set, with most_recent_per_topic_only, and with threaded mode over blank-titled replies. The output before and after should match exactly, including skipped duplicates, the relative-time footer and the AEDRshow link carrying the configured "more" count.